Multiplayer battles are being reworked so that the lobby's players take turns in order, the host first, and whoever's turn it is moves the pieces while the others replay the moves. The game's history sync cannot support this today: only the host's board input is sent, the history carries no turn, and a late message from a finished turn can overwrite the current one. A player may also receive their own messages back. Each player's moves should reach everyone, tied to the right turn, without flooding the socket while a piece is being dragged.

Right now `MultiplayerGameSystem` keeps one `m_history` list. `SetHistory` does two different jobs depending on `sendType`. With a type (0 for the game's start, 1 for a turn) it serialises the steps and sends them. Without one it just copies the list into `m_history`. `ReceiveHistory` replaces `m_history` with whatever arrives, and `GetHistory` hands that list back. Nothing in the message says which turn it belongs to, so whatever arrives last wins.

That fits a game where only the host drives the board, but not one where the turn rotates. The new battle flow calls `MultiplayerSystem.Game.NextTurn()` at `_SEQ_PUZZLE_MULTI_TURN_DECISION` and picks a turn player from the member list. Any player, guests included, may then be the one sending moves. Two problems follow. First, a history from the previous turn can land after everyone has moved on and would be replayed as if it were the current turn's. Second, a guest needs a way to push its own moves: to the host with no type, which the host then sends on with type 1. So the no-type branch stops meaning "store locally" and becomes the guest's send.

I'll keep histories in a dictionary keyed by turn and tag every outgoing history with the current `m_turn` under a new key. `NextTurn` drops the finished turn's entry, advances the counter and resets the sent count. `ReceiveHistory` ignores anything whose turn is below `m_turn`. It stores everything else under its own turn, so a message from a player already on the next turn is kept rather than lost. `GetHistory` returns the current turn's list, or an empty one when nothing has arrived yet, so callers never see a previous turn's moves. I considered simply clearing `m_history` on each new turn, but a stale message could still arrive after the clear and be taken as current. Keying by turn closes that gap. `Reset` has to clear the dictionary and zero the turn and sent count too.

Dragging is the other pressure. The board calls `SetHistory` repeatedly while a piece moves, and only the last step's position changes. I'll remember the count and last state I sent and when I sent it. If the count and last state are unchanged and less than `PieceSendSec` has passed, the send is skipped. That value comes from `SocketTimeData.Multi` and falls back to 0 when the time data is missing. Any new step, or a change in the last step's state, goes out at once, so a drop or release is never delayed. An empty history counts its last state as `MULTI_ACTION_STATE_END` for this comparison.

The incoming handler should also skip messages whose `KEY_USER` is the player's own id. The socket probably echoes broadcasts back, and with guests now sending, a player would otherwise replay its own moves or clear its own disconnected mark. This sits before `m_disconnected.Remove`, so it applies to emotions and the other message types as well, which seems right.

A test should pin down several things. Histories received for an older turn are dropped, and one for a later turn survives a `NextTurn`. `GetHistory` is empty at the start of a turn. Repeated calls with the same step count and state inside the interval send once, while a new step or a state change sends immediately. A message carrying the player's own id is ignored. The battle code calling `NextTurn` exactly once per turn on every side is what keeps the counters in step, and that still needs checking against the new turn sequence.